The on/off switch control always draws its state label ("on" or "off" text) in white. On a light background, or when a page's style calls for different label colours for each state, the text is hard to read or looks wrong. Designers need to set the label colour separately for the on state and the off state, in the designer's custom category, with white remaining the default.

At present the switch draws its text with TextRenderer.DrawText. It takes _texts[1] when checked and _texts[0] otherwise, places it in a rectangle to one side of the knob, and always passes Color.White. The true and false background colours can already be set (for example _falseColor), but the text colour cannot. That is the gap. I'll add two backing fields, _trueTextColor and _falseTextColor, both defaulting to Color.White so existing switches look the same. They get public properties that follow the pattern of the other properties here: a Description, Category "自定义", and a setter that calls Invalidate() so the designer repaints at once. The draw call then chooses the colour with the same _checked test it already uses to pick the text and rectangle.

I'm naming the properties TrueTextColr and FalseTextColr. The spelling is odd, but the names probably need to match callers elsewhere, so I'll leave them as they are. Because there is no DefaultValue attribute, the designer will likely serialize white explicitly. That is harmless. A test should check three things: both colours default to white, toggling Checked draws the matching colour, and setting either property invalidates the control.